The new-cloth animation link (appcommand state=newclothanimation) loads both assets, but the armor-get scene then stalls right after loading. The models come back as blank placeholders with no main asset. The scene should build the models and go on to start the animation, so that the flow can be checked further.

Today the test follows appcommand://state=newclothanimation with a job id, cloth id and gender. It expects SceneArmorGetAnimation to be entered and the monster bundle m6003.unity3d to be requested. The first exception from that scene is then expected inside ModeNewClothLoadEnd. The comment on that check gives the reason: the model assets load as blank placeholders whose main asset is null, so model creation fails at the load-end step. The fix belongs in the asset loading or placeholder handling, which live in other files I still need to look at. The load needs to return something usable as a main asset so that ModeNewClothLoadEnd can finish.

Once that works, the scene should move on to ModeNewClothStart. The test should then pin the first exception to that mode rather than to LoadEnd. This shows that model creation gets through and the animation start is now the point it reaches. The scene entry and bundle request checks stay as they are. The comment needs updating to say the models are created and the animation starts.